Several helper types in the PDF imaging and filter code carry names that say nothing about what they do. TemplateStack holds numeric helpers, and TemplateType is the DCT (JPEG) decode filter. These names mislead readers and slow maintenance. Each type should have a name that reflects its purpose, with no change in behaviour.

In this imaging file, two call sites use names that hide their purpose. The colour-component loop adjusts each sample through TemplateStack.RebuildControl, caps the result at 255 and writes it to the image stream. The DCT path builds a TemplateType from the image object, sets SearchPartition to false and copies the internal stream into a PdfImageStream sized imageWidth * 3 by imageHeight. TemplateType is plainly the DCTDecode filter, and TemplateStack is a grab-bag of math helpers: BuildBuilder for bounds from corners, and UpdateRegistry for the interpolation used in PDF functions. The fix I'm choosing is a rename to PdfMath and DctDecodeFilter, not adding wrappers. Wrappers would keep the misleading names around.

This only works if every reference changes together. That includes the bounds properties on the visual objects, the sampled and stitching functions, and the filter chain. That chain also swaps VectorInvoker for Jbig2Filter and TreeNodeSerializer for ZlibCodecMode. Some member names, such as RebuildControl and UpdateRegistry, stay the same for now. The build is the main check. Existing DCT decode and function-evaluation tests should still pass, and their output should be unchanged.